The co-op room code in CoopRooms no longer lines up with the room status, server-browser source and session-client vocabulary it depends on. It still checks for room error states, "published" and "recent" sources, and passes the old transport arguments when joining, so it is out of step with the rest of networking. The wanted outcome is unchanged behaviour. A room that closes, whether it failed or timed out, still shows as a failed co-op phase with its code and error. Browser entries are still marked dedicated, LAN, favourite and recent correctly. Joining can still open a fresh transport when rejoining.

Today the state switch in CoopRooms turns a room whose status is RoomStatus.Error into CoopPhase.Failed, carrying room.Code and room.Error. Open maps to Hosting, and anything else falls to Connecting. The status set appears to have collapsed its failure cases into one closed state. SessionClient now treats RoomStatus.Closed as the end of a join, logging room.Error ?? "the room closed" where it used to look for TimedOut. So the natural mapping is Closed to Failed. I don't want to keep separate branches for states that no longer exist. One edge case: a room can close with no error text, and then Failed carries a null error. I should check that whatever shows the failed phase copes with that, since SessionClient already supplies a fallback message on its side.

Joining builds a SessionClient with the first transport and a factory so the client can open a fresh one when rejoining. Right now it passes peers: null and newTransport. The constructor probably takes that factory as reopen now, with no peers argument, but I need to confirm the remaining parameters have defaults. Otherwise the call won't bind. Mode is still set on the new client as before.

The browser listing flags each entry from its BrowserSource flags. Dedicated means there is an address and the entry came from the published list, and Recent comes from the recent flag. These sources are probably now called Internet and History, so Dedicated checks Internet and Recent checks History. Lan, Favourite, ping rounding and Reachable stay as they are, and so do the CoopRoomInfo property names. Tests should pin down the following:
- A Closed room gives Failed with its code and error.
- Open gives Hosting, and a connecting room gives Connecting.
- An Internet-sourced entry with an address is Dedicated, but not without one.
- A History-sourced entry is marked Recent.